Several response handlers in the server partial class use misleading local names, and that makes the code hard to follow. In the invite and message handlers, response.arg is named as if it were a URL, but it is really a friend's user ID. The value is passed as the first argument to the Kakao link message and is also used as the key into appFriendDic. Elsewhere, loop variables are called failedToSerialize, and every resource parser calls its split array moneyData. I want the names to say what the values actually are, with no change in behaviour, so the friend-ID handling is obvious to the next person who reads it.

Right now the invite handler takes response.arg and stores it in url_p. It also sets a local MSG from response.msgText that is never used, then passes url_p as the first argument to PandoraManager.instance.kakaoSendLinkMessage. The message-send handler stores the same response.arg in invite_url. It sends the link only when MSG is not empty. It then uses invite_url to check appFriendDic with ContainsKey and to set nextMessage and nextMessageDate on the entry. A value that keys the friend dictionary is a user ID, not a URL. The existing comment already says the lookup uses "the same value passed as the link URL", and that wording is exactly the confusion I want to remove.

So in both handlers I'll name the local friendId. In the message handler I'll change the comment's closing word from "URL" to "userID". I'll drop the unused MSG in the invite handler because nothing reads it. In the message handler MSG stays, because it guards the send, and the guard keeps its current form, MSG != string.Empty. I'm deliberately not checking for null or changing the condition, since this work is about names and not behaviour. The "Unkown Friend" log text also stays as it is. Fixing that typo would change a message that someone might be grepping for.

The relic-diff loops over C_RuneStoneDatas, C_AccessoryDatas, C_FossilDatas, C_WeaponDatas and C_AncientGearDatas all name their string key failedToSerialize. That name is unclear. Nothing in those loops serializes anything; they only add keys missing from the local dictionary to relicNewList. Renaming the variable to key matches what it holds. Each loop keeps its current guard: it is skipped when the local collection is null or empty, so the first load doesn't flag everything as new.

The colon-split parsers setData_CP, setData_MagicPowder, setData_StagePoint and setData_ClansTicket each copied the moneyData name from the money parser. I'll rename them to cpData, powderData, stagePointData and ticketData. The case labels (CHANGED, CP, POWDER, SP, FREETBKEY, PAIDTBKEY) and the int.Parse of element 1 stay exactly as they are. I'm not adding bounds checks on the split either. A token that matches a case label but has no colon would still throw, just as it does now, and hardening that is separate work.

The same clean-up reaches other parts of this partial class and nearby files. Those include the login profile code, where the KakaoUser local becomes kakaoUser. They also include the sendSellRuneStone parameter, which is misspelled and accessory-named and will become runeStoneIds_p. The redundant (Sint) casts on totalPetSlot go, which relies on Sint converting implicitly from the int values. The ranking helpers lose a throwaway list, and the PandoraManager iOS check renames big to majorVersion. These are all local renames or simplifications. None of them changes a public member name that other code calls, so nothing outside these spots should need edits, though a quick search for the old sendSellRuneStone parameter name in any named-argument call would be cheap insurance.

Since nothing observable should change, tests should pin behaviour, not names. For the message handler: a known friend ID in response.arg updates that entry's nextMessage and nextMessageDate, an unknown ID logs the error without throwing, and an empty msgText skips kakaoSendLinkMessage. For the relic loops: new keys are added to relicNewList only when the local set is non-empty. For each parser: a line like "CHANGED:5,CP:10" sets the matching GAME_DATA fields.